The test base class can't yet drive what the new menu and gameplay tests need. Tests have to hold a key over several frames, report Stay and Exit contacts between named objects, and read what the game prints to the console. Also, starting a level should go through the menu scene first, the way a player gets there.

Right now Play only fills in the GB fields that SelStoryLevel leaves behind (LevelName, LevelMenu, Perehod) and then opens "game" directly. That skips the menu scene, which is where the real game sets its state: the data folder, the settings, and the menu level built behind the menu. So Play should open "menu" first and then set the fields. It has to be in that order, because opening the menu sets GB.LevelName to "menu" and would overwrite a level name assigned earlier. Program.Contact was private and only sent Enter messages. Now it is public and takes a phase, so a Touch helper can look up both objects by name and pass the phase straight through.

Hold sets the key down, runs the given number of frames, then releases it and runs one more frame. That last frame lets scripts that react on key-up see the release. Log swaps Console.Out for a StringWriter and puts the original writer back in a finally block, so an assertion that fails inside the action still leaves the console working for later tests. Tests should check that Play still lands in the game scene with the right level name.